The busy-loop classes (Grow, Zed, FocusUp, Hell, Electricity and others like them) all expose their tuning fields with a stray "1" suffix: forLoopCycleCount1, openForLoop1, openWhile1, openIfElse1, whileLoopCycleCount1. The suffix means nothing. It makes the fields awkward to find and set from the Inspector or from other scripts, and it clutters the comments that mention them. These fields should carry plain names: forLoopCycleCount, openForLoop, openWhile, openIfElse and whileLoopCycleCount. The rename must be consistent across every class, and the loops' behaviour must stay exactly as it is.

Right now Grow declares five public fields with default values: two ints set to 1000 (forLoopCycleCount1 and whileLoopCycleCount1) and three bools set to true (openForLoop1, openWhile1, openIfElse1). RunBusyLoops reads all five throughout. The openIfElse1 checks guard the log and Random.Range branches. The openWhile1 checks guard the while and do-while loops, which are bounded by whileLoopCycleCount1. The openForLoop1 check guards the empty for loop, which counts to forLoopCycleCount1. One comment in Grow also names forLoopCycleCount1. The same field set and suffix appear in Zed, FocusUp, Hell and Electricity, and probably in the other sibling classes too.

The fix is a pure rename: drop the suffix from each declaration and from every use. I will not add new plainly-named fields or properties that forward to the old ones. That would leave two names for the same value and keep the clutter the task is meant to remove. I will keep the defaults, the types, the public visibility and the order of the fields the same, and I will not touch any condition or loop bound apart from the identifier.

Unity serializes public fields by name. Any scene or prefab that saved a non-default value under the old names will probably fall back to the new default after the rename. I need to check whether any assets override these values. If some do, I have to decide whether a FormerlySerializedAs attribute is needed. Comments that spell out the old names also have to change, both in Grow and in the summary in Electricity that mentions the suffix, so no text refers to fields that no longer exist. Every class and any outside script that sets these fields must be updated in the same change, or the project will not compile.

A test should pin down two things. First, each class still compiles and exposes the five fields under the new names with defaults of 1000 and true. Second, RunBusyLoops behaves as before: for example, with openIfElse false, Grow logs through its !openIfElse branch, and with openWhile false, no while or do-while body runs.